The new-player tutorial breaks down once the player reaches the power-up screen. The world map and the inventory point the way there, but the upgrade screen, its material picker and its result screen show no arrow or mask. A new player is left with no guidance on choosing a material, confirming, or going on to the evolve lesson. Each of these screens should lead the player through its step with an arrow and a mask, so the tutorial can be followed from start to finish.

In the upgrade view, Awake wires the sacrifice slots to open the multi-select picker, and the OK handler calls Game.UpgradeMonster before switching to the upgrade animation. Nothing in this view ever reads TutorialController.currentStep. It only has the empty SetupTutorial inherited from View, so the PHASE3 upgrade steps are never handled here. I will override SetupTutorial and call it when Game.tutorialMode is on. On PHASE3_UPGRADE_MULTI_BUTTON it points at the first material slot. On PHASE3_UPGRADE_AFTER_SELECTION it points at OK. Each case then advances the step.

The server callback also has to advance past PHASE3_UPGRADE_BEFORE_SERVER before the animation view opens. I will only do that when that exact step is current, so an ordinary upgrade outside the tutorial is left alone. The world map's private _PointAt holds the mask, arrow and cleanup code I want. Copying it into each view would repeat it, so I am moving it into a shared protected PointAt on View. That helper also kills the arrow when the view switches, so no arrow lingers on the next screen.

The picker and result views need their own SetupTutorial cases, and the world map's _PointAt and Social_Reward_View will move onto the shared helper as well. The tutorial job test should follow the arrows through power up, picker, OK, merge and result, and then on into the evolve lesson.